The AC-coupling check in the cal file decoding, and similar spots across the CalFiles code, carry explicit casts that the compiler already performs. They add noise and make the arithmetic harder to read. The goal is to remove this clutter without changing what the code computes.

The AC-coupling check casts calFileNumber to double before subtracting 98.0, once for the /1000 test and once for the /100 test. The /100 test only runs when attenType is not "scnd" and calFileSize is 10000. Because 98.0 is a double literal, C# already promotes calFileNumber to double in that subtraction. So the cast does nothing, and without it the remainder fed to Math.IEEERemainder is the same value. This is probably true whether calFileNumber is an int or a long, since the same implicit conversion happens either way. I'd rather drop the cast than rewrite the check, for example as integer modulo arithmetic. That would be a real behaviour change and is out of scope for a cleanup.

The same tidy-up belongs with the related files: identity casts to int, the double cast on the m_maxSortSize - 1 return, and the Range casts on the attenuator ranges. Each of those still needs a check that the declared type already matches. A test should confirm that 10098 and 140198 still decode as AC and that an ordinary number such as 10097 does not.